The top-level Deserialize(StreamReader) overrides across the serialization classes pass the end marker as (char)'*'. This cast of a char literal to char is redundant and clutters the code. It also draws analyzer warnings. The wanted result is cleaner calls with identical behaviour.

Each public override Deserialize(StreamReader s) calls the two-argument Deserialize with the end-marker character '*'. If that call returns false, it throws a FormatException saying "main class deserialization failed". The literal is wrapped in (char), but '*' is already a char literal, so the cast does nothing. It is just noise that an analyzer flags as an unnecessary cast. The fix is to drop the cast and pass '*' directly. Overload resolution cannot change, because the argument type is char either way. The thrown exception and its message stay as they are.

The same pattern repeats in several classes and files. Some call this.Deserialize and some call plain Deserialize. I keep each call's existing form and only remove the cast, so the cleanup stays narrow. The remaining serialization sources probably need a look for the same cast. A test should confirm that a top-level read which finds the end marker first still throws FormatException.